The equipment-panel test calls ModuleManager.Show for UI_NEW_EQUIP and then reads the module's transform straight away. UI_NEW_EQUIP is a bundle that is only shown once it has loaded, so the module can still be null at that point. The test must wait for the panel before it checks the tag buttons, so that it stops failing for timing reasons.

Right now the test calls ModuleManager.Show(ModuleEnum.UI_NEW_EQUIP) and on the next line dereferences ModuleManager.GetModuleByType(...).transform. The panel probably comes from a bundle that loads asynchronously, as the stage list does. The new lost-fight test treats it that way as well: it polls GetModuleByType for UI_NEW_EQUIP until it is non-null. So the lookup here can return null, and the test throws before it ever asserts on tagGroup/1 and tagGroup/2.

I will keep the call to Show and poll with boot.Run until GetModuleByType returns a module, capturing it in a local. I will assert on the result with a 2-second bound so a panel that never loads fails clearly, not with a null reference. A fixed "wait" would be either slow or flaky, and polling matches how the other tests wait. The rest of the test, including the UIButton enabled checks and the expected 5001 message, uses the captured module's transform and otherwise stays unchanged.